The rule for DBMS_CRYPTO encryption constants reports only DBMS_CRYPTO.ENCRYPT_DES. Code that uses DBMS_CRYPTO.ENCRYPT_3DES or DBMS_CRYPTO.ENCRYPT_3DES_2KEY is not reported, so the rule misses those references. All three constants should be reported the same way, still matching regardless of case.

The rule gets the node's location from `SetLinkLocationInfo` and reads its text with `VECodeRuleHelper.GetContent`. It then compares that text to "DBMS_CRYPTO.ENCRYPT_DES" with case-insensitive full equality. If they are equal, it creates a `SearchMatch` with the rule set as `ReferencedRule`. Because the check is exact equality, the two 3DES names never match, and the comment says so on purpose. To report them, I add a case-insensitive equality check for each of the two names alongside the existing one and update the comment. A prefix check on "DBMS_CRYPTO.ENCRYPT_3DES" would also cover the 2KEY name, but it would match any other identifier that starts with the same text. Listing the three names keeps matching exact.

Text that differs in form, such as extra qualification or spacing, still won't match. That was already true. The rule's description or message may only mention DES, so that probably needs a look.

Tests should cover each of the three names in mixed case, and check that near misses like ENCRYPT_3DES_X or ENCRYPT_AES are not reported.